Function token constructors across FlexCel.Core still take their second argument as an AuthorityFake. The code that builds these tokens now works with TFunctionAndCache, so every constructor in the family should take that type. All token classes need the same signature so construction and base calls line up across the hierarchy.

In this file, HeapBuffer, NewLineFinder and CommentReader each take a TParsedTokenKind and an AuthorityFake. They pass both straight to their bases, ModuleWriter or ActionLog. Nothing else in the constructors uses the second value. It is just threaded down the chain to TFunctionToken and its relatives. Since the base constructors and sibling classes such as BusRun, BrushSorter, DisplayHelper, SymWriter and PullOperation are moving to TFunctionAndCache, keeping AuthorityFake here would stop these calls from compiling. I could add overloads or a conversion so both types work. But that leaves two parallel entry points through a purely internal hierarchy for no clear gain. A plain type swap in the parameter list keeps the pass-through exactly as it is. Parameter names and method bodies such as NthFrom and Modify stay untouched.

What else needs a look: ModuleWriter and ActionLog probably also need to accept TFunctionAndCache, and so does every factory that creates these tokens. A build is the main check. A test should confirm these tokens still build and evaluate the same formulas as before.